Across the ProjectsTask code, many values that are already strings get `.ToString()` called on them anyway. Examples are `site.RootWeb.Site.Url`, `LoginName`, the result of `string.Format`, and the values returned by the `Find...` helpers. The extra calls add noise, hide which values really need converting, and draw analyzer warnings. We want them removed everywhere they are redundant, with no change to behaviour: the same emails, the same permission handling, and the same date checks.

In the due-date checker, `ProjectListExists` and `CheckTaskDueDate` receive `site.RootWeb.Site.Url.ToString()`. `FindAuthorEmailID(spLstItem).ToString()` is assigned to `authorEmail`. `CompareDateTime` calls `.ToString()` on the result of `string.Format` before splitting on '/'. `Url` and `string.Format` are strings. `authorEmail` is a string variable, so the helper almost certainly returns a string. That makes these calls identity operations. The same pattern shows up in the other files: `LoginName`, `AllUsers.Xml`, the `from` address, `PickerEntity.Key`, `userValue`, and the before/after property helpers. I remove only the calls whose receiver is already typed as a string. I leave `.ToString()` in place on `object`-typed values such as `spLstItem["Name"]`, the `ViewState` entries, `site.RootWeb.Lists.Web`, `site` inside `IsNullOrEmpty`, and `reviewDeadline`. On those values the call performs a real conversion, and dropping it would fail to compile or change meaning.

There is one edge case. `x.ToString()` on a null string throws, while passing null along does not. So a helper that returned null would now push the failure further downstream instead of throwing at that line. I still need to check that `FindAuthorEmailID` and `FindBeforePropertiesValu`/`FindAfterPropertiesValu` never return null. No new tests are needed. Existing behaviour should pin down that a deadline-day item still triggers exactly one mail, and that the permission handler's editor and reviewer comparisons are unchanged.